The race test suite never checks the control-scheme picker. Choosing a scheme should store whether auto-acceleration is on, record the chosen gamepad type, and show only that scheme's on-screen pad. Tilting should steer left or right under the tilt scheme and do nothing under a scheme that does not use tilt. Without a test, a broken picker goes unnoticed. The scenery checks are also split across two suites. The grid-sizing and parallax checks should sit with the race scenery checks in one test.

The race suite has no test for `MenuController.ChangeTheController`. I want one test that clicks each of ids 0 to 3 and checks three things each time. `AutoAccel` must be false only for id 0. `SetAndGetAutoData.gamepadtype` must equal the id. Of `VJ_GamePad0` to `VJ_GamePad3`, only the matching object may be active. The loop ends on id 3, so I then tilt to -0.5 and 0.5 and expect `TurnLeft` and then `TurnRight`. Tilt 0 must clear both. The last case switches to scheme 1 and tilts left, and `TurnLeft` must stay false. That pins tilt steering to the scheme that uses it. Each tilt step needs a short wait, since input is probably read in an update pass.

The scenery test in this suite starts with `Race()`. The menu suite has a separate scenery test for the `CountryGrid` cell size and the parallax offsets of `Layer-1` and `Layer-2` after moving the camera. I am folding that one into the race suite and deleting it from the menu suite, so the scenery checks live in one test that I also rename. The grid and parallax checks need the menu scene. So the merged test calls `Start()`, runs those checks, then waits, touches the screen, clicks Play through `SceneManageControl.LoadRaceScense`, and waits for the race to load.

The waypoint gizmo and smoke checks stay the same after that point. The one thing to confirm is that the log positions they read, such as `Log.Count - 8`, still hold when the race is reached through the menu rather than through `Race()`.